The map view can show region maps and their update state, but a user cannot make a map of their own. They want to pick individual tiles by hand, see how large the selection is, download it into a named folder on the device, and later reopen that folder to add or drop tiles. Reopening must work: downloading a tile that is already in the folder should replace it, not fail. Opening a folder should only pick up real tile files. This matters for users who need a small custom area rather than a whole region.

The test class already covers own maps in one spot. UpdateMapListRefreshesAnOwnMap builds a MapUpdateObject from basePath, points it at region and pool, sets the drive device and reads the map data document inline. It then writes an old tile into MAP/Update/Mine/ and checks that the update brings it to 44101 bytes and marks the zone as NEW_MAP_STATE. Nothing yet exercises the pieces the upcoming create/edit flow in the main window leans on: the size of a hand-picked selection, downloading a list of tiles into a folder, and reading a folder back into a tile list.

Two of the new tests need the same prepared MapUpdateObject, so I will pull that four-step setup into a private OwnMaps helper. The existing test will use it too rather than keep its own copy. That is simpler than a fixture field, since each test wants a fresh object.

For CalSelfMapSize I want the result to be the sum of the known tiles, 44101 plus 45791. The third name, 9-600-10.dat, is probably not in the map data document, and it should add nothing rather than throw. For DownloadMapdataFiles the key edge case is edit mode. The downloader moves the fetched file onto the target path, and File.Move fails if a file is already there. The downloader is getting a delete of the old file before the move. So the test downloads the same two tiles twice into the folder and expects the same total both times. Afterwards the folder should hold exactly those two files, sorted, so no stray temporary files are left behind.

For ShowDiskFolderMapWithGrid, the edit button hands it the zone folder and an empty list. It should fill the list with tile names only. So the test folder also holds notes.dat and unfinish.txt, which must be skipped, and only the two grid-named tiles should come back. I order the result before comparing, because the order the files are listed in should not matter. The method also raises DrawZoneMap with the outline points. I expect 8 points for two tiles, probably four corners each, and I capture them to check the count. I attach an empty SetZoneMapCenter handler as well, since the method probably raises that event too and might not guard against no subscribers.

Beyond this test file, the window needs its own-map group box, mode controller, click handling and save path, and the downloader needs the delete-before-move. The tests should pin down three things: the size sum ignores unknown tiles, downloading is idempotent over existing files, and folder reading filters by tile name and draws the matching outline. System.Linq is needed for the OrderBy calls.